When another device's scan of an attendee is synced to this device, and the attendee has no registration for that session, the registration built from it carries no name. The next scan here should name the attendee correctly. Attendees not stored locally should be shown as pending instead of blank.

When the full sync turns a scan into a Registered row, UpsertScanToRegisteredAsync looks up the attendee only by vScan.BadgeID. It copies BarCode when it finds one and never sets FName or LName. Scans made on this device put the attendee in CLID only, so the badge lookup probably misses for them. The row ends up with no name, and a later scan can't say "Edsger Dijkstra Scanned Out". I'll keep the badge lookup first and, when it returns nothing, fall back to GetAttendeeByCLID with the scan's CLID and master event ID. When an attendee is found, I'll fill FName and LName from FirstName and LastName alongside BarCode. Matching on name text instead seems wrong, since CLID is the identifier the scan actually carries. When neither lookup finds anyone, BarCode stays unset and the row is named with the CLID as first name and "Pending Sync" as last name, so it isn't blank.

The existing repository test needs a new name and two new cases: a scan carrying only the attendee's CLID gives Ada Lovelace and her barcode, and an unknown CLID gives ("CL9", "Pending Sync"). At the scanner level, a new test adds a posted scan-in for attendee 4 at the keynote, where he has no registration, opens the keynote, and expects his scan to report "Edsger Dijkstra Scanned Out". That checks both the name and the in/out state taken from the synced scan.